The parameter names in SelectOpacityAsync and in several event handlers are unclear or misleading. Examples are objHintDefaultOpacity, grippy, and o1/o2. This makes the code harder to read. The parameters should have clear, conventional names, and behavior must not change.

SelectOpacityAsync takes a float called objHintDefaultOpacity and passes it straight to AROpacityPicker.Instance.DisplayAsync. The "obj" prefix suggests a boxed object that needs unwrapping, the way objHintDefaultColor is cast to Color? a few lines down. The opacity is already a plain float and is never converted. I'm renaming it to hintOpacity so the name matches the type and the only "obj" parameter left is the one that really gets unboxed. I'm leaving objHintDefaultColor alone because it is still an object.

The method is private, so callers inside this class pass the value by position and don't need to change. I still need to check that nothing refers to the parameter by name. Similar names elsewhere in the code get the same treatment: grippy and o1/o2 become sender and e in the handlers, and currentDocRect becomes currentWindowRect. None of this changes behavior, so no new test is needed. Existing tests of the opacity picker should still pass unchanged.